Once the YesPay terminal program's hash is worked out, it never updates, even when jar files in c:\yeseft are edited, added, deleted or renamed. The reported hash should follow the jars on disk, so that a terminal software update is reflected without restarting. A test should cover this.

ProgramFileHash creates a FileSystemWatcher on c:\yeseft with a "*.jar" filter the first time it is needed, and subscribes FilesChanged only to Changed. It never sets EnableRaisingEvents, which defaults to false, so the watcher raises nothing and the cached hash stays as first computed. Turning on Changed alone would still not be enough. A new jar arrives as Created, a removed one as Deleted, and many installers replace files by renaming, which raises Renamed. I want all four events routed to the same FilesChanged handler, which probably clears the cached hash, plus EnableRaisingEvents set to true. Polling the folder's timestamps on every call is the other obvious route, but the class is already built around the watcher.

The test combines the working directory with the c:\yeseft path, which on Windows is rooted, so Path.Combine returns c:\yeseft itself and the test creates that folder. On a non-Windows runner that is probably a literal folder name, not a drive path. It creates the instance through its non-public constructor. It writes terminal.jar and takes the hash, then rewrites terminal.jar and adds receipts.jar. Watcher events arrive asynchronously, so the test polls up to 50 times with a 100 ms sleep until receipts.jar appears. It then checks that the first hash lists "terminal.jar:", the later one lists "receipts.jar:", and the first hash no longer appears in the later one. In a finally block it disposes the instance and deletes the folder.